The SharePoint delete-list-item activity passes bare numeric error codes such as 512, 668, 669 and 662 to the workflow error helpers. A reader cannot tell which error each one means without looking up the error table. The same pattern appears in many other activities. The codes should be written by their meaning rather than as raw integers. The reported codes, messages and behaviour must stay exactly the same, so that this code is readable and cannot quietly drift from the central error definitions.

In the execute path, this activity reports four error codes through WER. If the SharePoint or token service is missing, it tracks a warning with code 512 naming "ISharePointActivityTaskService" and closes. A null list item, or one with a blank id or list, throws a SharePointActivityException built from code 668. An id of "-1" throws with 669. A server name that does not resolve to web service XML throws an InvalidOperationException with 662. The numbers 668 and 669 each appear both as the message key and as the exception's code argument, so each is typed twice and could be mistyped on one side only.

I'll replace each literal with the matching named member of WFErr. That gives FailedToFindService, SharePointListItemCouldNotBeFound, SharePointListItemCouldNotBeDeleted and SharePointServerNotFound. Sibling activities (PDF, Forms, Exchange, DocumentEditing, Data, ScheduleOcr) get the same treatment in the same sweep. I'm reusing the existing WFErr names rather than adding local constants per activity, so every caller shares one definition. I still need to confirm that the WFErr values equal the literals they replace, and that the WER overloads and the SharePointActivityException constructor accept the WFErr type without an overload change.

None of the control flow changes. The guard conditions, the warning-then-close path and the "-1" special case all stay as they are. A test should check that each branch still produces the same numeric code and formatted message as before: the missing service, the missing list item, the "-1" id, and the unknown server name.